The handler that reacts to a turbo step being clicked is called OnChangeMotorLevel, and its summary comment says it handles motor level changes. It actually reacts to a step being selected. Rename it and fix its comment so readers are not misled about what triggers it.

The control registers a handler for GamepadTurboStep.SelectionChangedEvent on itself, not on a template part. It first removes and then adds the handler, so a second template application does not register it twice. That handler is named OnChangeMotorLevel, and its Korean summary describes it as a motor-level change handler. What fires it is a step's selection. Judging by the comment, the step's OnClick raises SelectionChanged with CurrentSpeed as the source and does not call base.OnClick. The handler then reads OriginalSource and goes through SelectSpeedCommand. Nothing in this path is specifically about motor level, so the name points readers at the wrong concept.

I'll rename it to OnStepSelected to match the event it handles and update the summary to say it handles step selection. Both the RemoveHandler and AddHandler delegates have to use the new name. If one is left on the old name, the code does not compile, because no method by that name remains. I'll also rename the local raiseEvent in the step's OnClick to args, to be consistent. Behaviour stays the same, so a test only needs to check that re-applying the template still raises the selection handler exactly once per click.